The networking bench class is hard to read and maintain because many of its names say nothing about what they hold, or say the wrong thing. The log buffer is called `stored`. Two public properties that expose the session's admin password are named `gArray1` and `byteStreamAsString`. Locals are named `b`, `c`, `toPar`, `representativePing` and `removePopUp`, and parameters are named `destiny`, `uip` and `tIP`. I want every name in this class to describe what it holds, with no change in behaviour. Callers of the two public properties will need to use the new names.

The class works, but reading it means decoding names. The log is a `LinkedList<string>` called `stored`. `Log` adds to it, drops the oldest line once the count is over 128, and `OnGUI` and the shutdown path read and clear it. The admin password is reached through two public properties. `byteStreamAsString` returns `serverInfo.adminPassword`, and `gArray1` just returns `byteStreamAsString`. Only the second hop in that chain hints at what the value is. It is read in the `RQusConvArray` handler on the host. Nothing here is wrong in behaviour. The cost is that every reader has to rebuild the meaning.

I am doing a pure rename pass and not restructuring anything. The properties become `adminPassword` and `sessionAdminPassword`. I could fold the two-level chain into one property, but that changes the public surface more than needed, and I don't know who reads which name. So I keep both levels and name each one honestly. `stored` becomes `logLines`. The `destiny` parameter on every `Send*` method becomes `destination`. `Join` and `QuickJoin` take `ip` and `port`, `ServerStart` takes `port`, and `Log` takes `message`. Locals get role names: `namedClient`, `shardClient`, `confirm`, `patch`, `arrayIndex`, `payload`, `requester`, `flagPacket`, `removedFlag` and `publicIPNote`. In `DeserializeData`, the temporary `obj` goes away and the method returns the deserialized value directly, which is the same thing.

The main trap is C# scoping inside the big `switch`. All case sections share one declaration space. Locals declared directly in a section, like the old `b` and `c`, therefore need names that are unique across the whole switch, and `namedClient` and `shardClient` are. A local also must not shadow a name in an enclosing block. I need to check that `requester` is used twice only in sibling `if` blocks, under `RQusConvArray` and `ExpireSession`, and never nested. I also need to check that `pduId` in the patch and remove cases stays in separate blocks, and that `confirm` does not clash with `confirmation`. In the shutdown path, `error2` becomes `error`, so I need to confirm no other `error` local exists in that method.

Outside this file, the renamed public properties break any caller that uses `gArray1` or `byteStreamAsString`, so I have to search the project for both. Renaming parameters is binary-compatible, but any call that passes `destiny:`, `uip:`, `tIP:` or `st:` as a named argument will stop compiling. Those need a look too. Unity serialization is unaffected by the field rename because `stored` is private and not marked for serialization. The UI dock code is getting the same kind of cleanup alongside this, which fits the same goal.

Values, ordering and control flow all stay as they are. The 128-line log cap, the packet fields set on flag packets, the `-1` and `-2` routing checks and the `switch` on the patch's array index do not change. Only identifiers differ, plus the inlined return in `DeserializeData`.

A test should show the rename is invisible at runtime. Logging more than 128 messages should keep only the newest ones. `ShutDown` should empty the log. `sessionAdminPassword` and `adminPassword` should both return `serverInfo.adminPassword`. A round trip through `SerializeData` and `DeserializeData` should return an equal value. Above all, the project should compile cleanly once every caller is updated.